In the branch migration routine, the status parameter is passed as `(BranchStatus)BranchStatus.Ready`. The cast to the value's own type adds nothing and only clutters the line. The code should pass `BranchStatus.Ready` directly, and migrated branches must still all start as Ready.

When building the insert command for each migrated branch row, the code adds `@Status` as `SqlDbType.Int` with the value `(BranchStatus)BranchStatus.Ready`. `BranchStatus.Ready` is already of type `BranchStatus`, so casting it to `BranchStatus` does nothing. It makes a reader wonder whether a conversion was intended, for example to int. The comment above the line says every migrated branch starts as Ready regardless of its old status. That intent stays the same. Only the noise goes.

I am not adding an explicit int cast. The value reaching `AddParameter` is an enum either way before and after, so whatever `AddParameter` does with it probably stays the same. I still need to check that helper to confirm how it handles enum values for an Int parameter. Nothing else needs to change. A test would migrate a branch that had a non-Ready status and assert that the stored status equals Ready's numeric value.